When a texture is loaded from a temporary source file that needs converting, the converted PNG is written next to the source under the same base name. This clutters the source folder and overwrites the source when it is already a .png. The converted copy should go somewhere disposable, leave the source untouched, and be cleaned up with the pool's other temporary files.

When `strTextureIsTemporaryFile` is true, the code draws the image into `newBitmap` and disposes the source bitmap so the file on disk is unlocked. It then rewrites `strTexture` as the source directory plus the base name with ".png", saves `newBitmap2` there and loads it with `Texture2D.FromFile`. That writes into a folder we don't own. Worse, if the source is itself a .png, the save silently replaces it. The early dispose unlocks the file on disk before anything may be written next to it.

Instead I'll put the file in a fresh subfolder named by `Guid.NewGuid()` under `_tempPath`, creating `_tempPath` through `GetTempPath()` first if it is still null. The base-name-plus-.png naming stays the same. A per-call folder avoids name clashes when two sources share a base name, which a flat temp folder with the same naming would not. Dispose probably removes `_tempPath` recursively; I need to check that, because otherwise these copies leak. I'll also trim the comment about unlocking the file "before anything may be written next to it". A test should load a temporary .png texture and assert that the source file's bytes are unchanged. It should also assert that the loaded path is under the temp folder and that the path is gone after Dispose.